Copying a DfeDoctoReferenciado gives an object whose unused detail parts (nota fiscal, nota de produtor, ECF data) are null, while a freshly constructed one has them empty. Code that handles a copy can therefore hit null references where an original would work. The copy constructor should leave those parts empty, as the default constructor does, so copies and new instances behave the same.

Right now the copy constructor takes over Dfe by reference and copies ModeloReferenciado, ChaveNFe and ChaveCTe. For the three detail objects, it clones one only when the matching flag holds: NotaFiscal when IsNotaFiscal, NotaProdutor when IsNotaProdutor, DadosEcf when IsCupomFiscal. Any detail whose flag is false is never assigned, so it stays null. The doc comment says so outright ("stay null in the copy, unlike in the default constructor"). Callers that assume those properties always hold an object, which they do after the default constructor, break on a copy.

I keep the conditional cloning but give each property a value on both branches. When its flag is true it gets a clone of the source's detail. When false it gets a new instance from that type's parameterless constructor. I pick this over cloning all three unconditionally because the source's unused details could themselves be null if it was a copy made under the old behaviour, and cloning a null would probably throw. The comment gets updated to say the others start empty, as in the default constructor. A null docto still throws NullReferenceException on the first access. Dfe is still shared. A test should copy a docto of each model and check that the matching detail is an equal but separate clone, the other two are non-null empty instances, and copying a copy still works.